Setting only the configuration ID for a MAC address that has no stored configuration row currently does nothing except log an error. The ID is silently lost. Calling it for a new device should store the ID, with no route card assigned.

The two-argument SetConfigurationID looks up the stored ConfigurationID by MAC with connection.Get. When no row exists, Get throws. The catch block logs the message and stack trace, confid stays null, and the null check skips the call to the three-argument overload. So the ID for a new device is never written, and the only trace is a console message. I want a missing row to mean "insert one" instead.

I'm switching to Find, which probably returns null rather than throwing when nothing matches. The try/catch stays for real database errors. Then I always delegate to the three-argument overload, passing the stored RouteCardID if a row exists and 0 if not. One thing I still need to check in that overload: a RouteCardID of 0 for a brand-new row must not trigger the cache-clearing path in a harmful way. The doc comment needs updating to match the new behaviour. Tests should cover two cases. An unknown MAC should produce a row with the given ID and RouteCardID 0. A known MAC should keep its RouteCardID and keep its cached files.